RPC client error paths throw RpcException with bare negative integers such as -17, -8 or -15. Readers cannot tell what a code means, and reusing or mistyping one goes unnoticed. The codes should carry descriptive names so callers and maintainers can see which failure each code stands for.

In the exception conversion path, the proxy invocation handler builds an RpcException with code -17 in three places. The first is when rpcExceptionConverter.convertExceptionToBeThrownOnProxy returns null. The second is when canBeThrown rejects the returned Throwable for request.getRpcMethod(). The third is when the converter itself throws. Elsewhere -17 also appears for an async queue overflow, so the same number covers unrelated failures, and nothing but the message text separates them. I will give each client-side failure its own named constant grouped under RpcException.Codes.Client and use EXCEPTION_CONVERTER_ERROR for these three sites.

I prefer named constants to a shared helper, because it keeps every throw site readable with minimal disturbance. Whether the converter constant keeps the value -17 still needs a look, since callers may already compare numeric codes. The messages, causes and control flow stay as they are. The other client classes need the same treatment, including the transport, interceptor and token-conversion code. Tests should check that each converter failure path still produces an RpcException with the expected code and the expected cause attached.